Three problems in the side menu of the master-detail page. After one tap on a menu item, the menu stops responding to further taps, even after it is reopened. The first page shows before the remote-config top and bottom banners have loaded. And the prepaid plans menu item is always disabled, even for mobile customers, who should be able to use it.

Right now the constructor sets BUTTON_ENABLED to true once. The tap handler for the menu stack layout (OnTapMenuStackLayout) probably clears it so a double tap cannot start two navigations. Nothing turns it back on, so after the first tap the menu stays dead. The natural point to reset it is when the menu is presented again. So I subscribe to IsPresentedChanged and set BUTTON_ENABLED back to true whenever IsPresented becomes true. I don't reset on close, because the navigation the tap started may still be running. I also want to check that OnTapMenuStackLayout really does clear the flag, as I expect.

ShowFirstView builds the detail page through CheckView. The pages read App.TopBanner and App.BottomBanner while they are being built. So before CheckView runs, I await GetTopBanner and GetBottomBanner from the IGetFireBaseConfig dependency. If either call fails or hangs, the first view is delayed, and that is worth a look. The prepaid menu item is created with a hard-coded false. Instead, it should be enabled when App.CUSTOMER_TYPE equals "mobile". CUSTOMER_TYPE must already be set by the time the menu is built.

Tests should cover four things: a second tap works after the menu is reopened, the first page shows the banners, and the prepaid item is enabled for mobile customers and disabled for all others.